The central Game class lives inside a namespace that is also called Game. Every caller has to import the namespace and still write Game.Game.gameSpeed, Game.Game.player and so on. That doubled qualification is noisy and easy to get wrong. Callers should be able to reach these members simply as Game.something.

Right now PlayerAngleHandler imports the Game namespace and still rotates jumpAngle toward the surface normal using Game.Game.gameSpeed. Inside a file that imports the namespace, the bare name Game still resolves to the namespace rather than the class, so every call site spells out the full path. The same pattern repeats in PlayerGraphics, Recorder, Playback, GhostPlayer and LocalPlayer, for seed, grid, timer, player, poolPos, BonusTime and Instance. I could keep the namespace and add a using alias in each file. But removing the namespace from the Game class itself fixes the problem at its source, and callers just write Game.gameSpeed.

Once the class sits in the global namespace, the now-empty using Game directives have to go, because they would fail to compile. Every Game.Game. reference also has to collapse to Game., which probably includes files I haven't opened yet. I should check that nothing else still declares code inside namespace Game. Behaviour stays the same: the rotation rate is still Time.deltaTime times jumpAngleRotationSpeed times the game speed. A clean compile is the real test, along with a quick play check that the jump angle still turns at the expected rate.